The role provider works, but several names inside it are hard to follow. The application-name field carries an odd "p" prefix, the user check reads "UserExistence", and the add and remove routines use numbered locals such as sql1, cmd1, cmd2 and param1 to param4, so nothing says which command or parameter does what. One flag on the role-membership count helper is named for equality when it actually decides case sensitivity. I want these names to say what they mean, so the next person can read and change the provider safely, with behaviour left exactly as it is.

The provider stores the configured application name in a private field called pApplicationName. The ApplicationName property reads and writes it, and Initialize sets it from ConfigHelper.ReadApplicationName. The prefix carries no meaning I can find, so I will call the field applicationName. The private helper UserExistence returns a bool and is used as a guard before throwing "Invalid user name". Its name reads like a noun, so I will rename it to UserExists, which reads as the question it answers. Because it is private, the two call sites in the role lookup methods are the only ones to update, and the compiler will catch any I miss.

AddUsersToRoles builds two commands once and reuses them for every user and role pair. The first selects the user id and role id, and the second inserts into aspnet_usersinroles. As sql1/cmd1 and sql2/cmd2, a reader has to check the SQL to tell them apart. I will name them selectIdsSql/selectIdsCmd and insertSql/insertCmd. The comment saying the reader is closed before the second command runs names that command, so it has to follow the rename or it will point at a name that no longer exists. RemoveUsersFromRoles has param1 to param4, and the loop sets param2 and param4 without saying what they hold. I will name them after the placeholders they bind: paramApplicationName1, paramRoleName, paramApplicationName2 and paramUserName. That matches the naming AddUsersToRoles already uses for its own parameters.

The UsersInRole flag is the one rename that touches meaning. When useEquals is true, the SQL compares the column directly to the placeholder, using either "=" or LIKE depending on useLike. The comment says that passing false gets a case-insensitive test against a lowered value. So the flag really chooses case sensitivity, not equality, since equality is used on both paths when useLike is false. I will call it matchCase, and the comment about DeleteRole still reads correctly afterwards.

None of the SQL text changes, and neither do the parameter names given to CreateParameter, such as "applicationname", "username", "rolename", "userid", "roleid", "applicationname1" and "applicationname2". That matters because the placeholders bind by those names, so only C# identifiers change. Statement order, transaction handling and reader closing stay as they are.

One thing needs a check. Renaming a method parameter only breaks callers that pass it by name. Calls to UsersInRole that pass the flag positionally are unaffected, but I should look for any call that passes useEquals as a named argument and update it. The field and helper are private, so the only risk outside this class is something reaching them by reflection, which I doubt but will search for. ApplicationName itself keeps its public name.

As for tests, this is meant to change no behaviour, so the existing tests are the ones that matter. Setting and reading ApplicationName should round-trip, and Initialize should still apply the configured name. GetRolesForUser and the related lookup with an unknown user should still throw ProviderException with "Invalid user name". AddUsersToRoles with two users and three roles should still insert six rows in one transaction. RemoveUsersFromRoles should delete the matching pairs and quietly skip pairs that do not exist. DeleteRole's membership check should stay case-insensitive.